BuildVatLines in the Obrarix hardware code is hard to follow because its locals carry meaningless names like num, text and text2. This makes it unclear which value is the running VAT total, which is the group label, and which is the formatted amount. Readers and reviewers should be able to grasp the method at a glance. How the VAT summary prints must not change at all.

BuildVatLines walks the VAT group/amount pairs and builds one line per pair. Each line is the group name plus its formatted percentage, padded with dots up to NonFiscalTextCharsPerLine minus the width of the amount text, with the wholesale-formatted amount after it. It adds up the amounts as it goes. When there is more than one group, it appends a line with totalLabel and that sum. The only problem is readability: num is the running total, text is the group label and text2 is the amount string. I'm renaming these to total, groupLabel and amountText. The text local inside the total branch is in its own scope and stays as it is, now reading from total.

This is purely a rename, so all the logic stays unchanged. That covers the padding calculation, the Count > 1 condition, and the use of PriceType.Wholesale. The method is virtual, so overrides are probably unaffected, since they only see the signature, but they still need a look. A test should check that a single group produces one line and no total line. It should also check that two groups produce a dotted total line whose amount equals their sum, padded to the configured line width.